When climate data can't be fetched for a site, the component fails silently and leaves the climate outputs empty, with no indication of why. Users should get a warning naming the climate-data failure, while the site's other outputs still come through.

Right now the climate fetch sits in a bare catch that swallows any exception. The only trace is a comment saying the outputs stay at default or empty values. For a site like "tartu-edge", which has no noise coverage, the user sees a single "Noise emission: " warning. A missing climate payload looks just like a quiet success. I'll catch the exception, keep its message, and add a Warning-level runtime message prefixed "Climate data: ", the same as the noise warning already does. I'm not using an error level, and I'm not rethrowing, because the other outputs such as ElevationMesh and SiteBoundaries still have to be produced.

The existing test asserts exactly one warning, so it needs updating. It should check two warnings in order: noise first, then climate. That order holds only if the noise warning is raised before the climate fetch, so I should confirm it, probably by reading the solve order. The test should keep checking that NoiseEmissionDay is null, that the elevation mesh still has 12 vertices, and that there is a single boundary curve, which shows the new warning doesn't stop the later outputs. I'll also rename the test so it covers the weather case.